The quarter views and the 3D view are meant to draw the ground, the buildings and roads, and the trains with OpenGL. The 3D renderer cannot do this yet, because the game's GL layer has too little in it. It can upload a texture image and toggle colour mapping, but it cannot load a texture once and keep it, and it cannot apply a paletted texture's colour maps. It also cannot set a drawing colour or a lit material from the game's colour values, or draw a primitive's vertex data. Without these, the 3D views cannot show correct colours, lighting or textures.

At the moment, TextureData has only _TexImage2D. It uploads m_buffer to target 3553 using the stored format, size and type, with no texture name and no filtering set. TUOGL has _glPixelTransferi, which turns GL_MAP_COLOR (3344) on or off. The new Graphics3D renderer needs more than that. It sets a plain colour, a material for lit primitives and paletted textures, and it draws vertex arrays with optional normals, texture coordinates and per-vertex colours.

For textures I want TextureData to upload itself once, while the GL context is current. If m_iTexNo is already non-zero, the texture is loaded and the method returns 1. Otherwise it asks glGenTexture for a name. If that returns 0, it gives up and returns 0, leaving m_iTexNo at 0 so a later call can try again. After that it binds the texture through TUOGL.bindTexture, sets nearest filtering so texels stay sharp, and runs the existing _TexImage2D. I rely on bindTexture to set the palette maps before the upload, so I still need to check that it calls the new pixel-transfer helper every time. That helper loads the four maps for a paletted texture, m_faMapR through m_faMapA, into the I-to-R map and the three maps after it, and turns mapping on. For any other texture it turns mapping off. Because the off case is explicit, a paletted upload does not leave mapping switched on for the next texture.

The colour helpers use two byte orders, and that is a trap. _glColor3f takes a COLORREF, 0x00BBGGRR, so red is the low byte. Graphics3D passes it toGLColor(m_color[0]), or 16777215 for white. m_glMaterialfv takes 0xRRGGBB and builds an ambient-and-diffuse material with alpha 1. It caches the last value in s_iMaterial, where -1 means none, so that repeated primitives with the same material do not re-issue glMaterialfv. renderObject3D resets the cache to -1 at the start of each object, so state left over from a previous frame cannot suppress the first material.

For geometry I prefer vertex arrays to glBegin/glEnd with one call per vertex. The GL wrapper has display lists, but compiling a list for every primitive each frame gains nothing. The pointers handed to glVertexPointer and the like must stay valid until glDrawArrays reads them. So drawArrays pins va, na, ta and ca in a single fixed block, sets and enables only the arrays that are present, draws va.Length / 3 vertices and disables all four client states before the block ends. A null optional array pins to a null pointer and is simply never enabled. If va is null or shorter than 3, nothing is drawn. Normals and colours are taken as 3 components per vertex and texture coordinates as 2, so callers must give matching lengths.

Other parts have to change with this. The GL class needs wrappers for glGenTexture, glPixelMapfv, glTexParameteri and the pointer and client-state calls. TUOGL needs the s_iMaterial field, and setLighting, setBlend and toGLColor need a look to confirm they fit how Graphics3D uses them.

Tests should pin down the following. _glColor3f must read red from the low byte, while m_glMaterialfv reads red from the high byte. m_glMaterialfv must skip a repeated value and set it again after a reset to -1. Calling enable twice must generate one name, and a failed generation must return 0 and allow a retry. A non-paletted texture bound after a paletted one must load with mapping off. drawArrays must accept null optional arrays and a short or null va without touching GL state.